On the client selection screen, the titles and texts on the three tiles (create, continue, demo) are hard to read. The general colouring gives them the text colour meant for the white window, not white on their dark tile backgrounds. The tiles should read clearly again.

In the form's colouring setup, an earlier font pass sets fore colours across the form for a white background. That is right for most controls, and Label1 is then deliberately set again to Tablet_ForeColor_Titel(FormArt.Standard), because the khaki highlight is faint on white. But the tile labels LblAnlegenTitel, LblAnlegenText, LblFortsetzenTitel, LblFortsetzenText, LblDemoTitel and LblDemoText sit on their own dark tile colours, and that pass overwrites the white the designer gives the texts. The fix is to set those six labels back to Color.White after the pass, in one loop next to the Label1 correction.

I prefer this to teaching the shared font pass to skip tiles. That helper probably serves other forms, and changing it here has a wider reach than these six labels. Since the tile backgrounds are fixed dark colours, white does not depend on FormArt. Other screens are moving their summary-row colours to Tablet_ForeColor_Titel, which is a separate concern. A check should confirm that the six labels end up white while Label1 keeps its title colour.